Clean up redundant casts and needless temporaries across the game scripts. Enum arithmetic results are wrapped in casts to the type they already have. `Instantiate` results are cast with `as` even though the generic overload already returns the prefab's type. Behaviour must not change. The point is less noise and clearer intent.

In ViewingState, two calls do arithmetic on an enum: one adds m_bgmStep to SoundManager.BGMType.Play0, the other adds m_countDown to SoundManager.VoiceType.Countdown_1. Each result is then cast back to the same enum type. In C#, adding an int to an enum value already yields that enum type, so the casts do nothing and only make the lines harder to read. I'll drop them so the expressions pass straight to PlayBGM and to the `type` local. The comment about VoiceType order matching _COUNT_DOWN_TIMES still holds and stays.

The same pattern turns up elsewhere, and I'll handle it in the same pass. AnswerState subtracts m_stateCount from Count_3 and casts the result back. AnswerState and ItemCreator use `as` after Instantiate, where the generic overload already returns the typed object. UILevelTitleText and WaitInputState keep single-use locals that can be inlined. I still need to confirm that the prefab fields have the right static types for the generic Instantiate to apply. Existing tests should pass unchanged. If any test is worth adding, it should check that the countdown and BGM steps map to the same enum values as before.